The logging configuration classes are cluttered with explicit casts that the compiler does not need: upcasts to object or ConfigurationElement, typed null casts, and verbose event-handler wrapping. These make the code harder to read and review. We want the noise gone and behaviour left exactly as it is.

In LoggerElementCollection, CreateNewElement casts a new LoggerModuleElement to ConfigurationElement. GetElementKey boxes ModuleName to object explicitly. The indexer and Add cast the module to object and the element to ConfigurationElement before calling BaseGet, BaseRemove and BaseAdd. Every one of these is an implicit conversion anyway: a derived-to-base reference conversion, or boxing of an enum value into an object parameter. Dropping them changes nothing about overload resolution, because these base methods take object or ConfigurationElement. BaseAdd(value, false) still binds the same overload. The indexer setter's replace semantics stay intact: it removes by the argument and adds keyed by the element's own ModuleName. I keep the downcast in the getter, because it is required.

The same cleanup goes into the logger base class. The typed null casts and the object casts in string.Format go, the handler uses method-group syntax, and the null-checked delegate copy becomes ?.Invoke. The existing tests for adding, replacing and looking up entries by ModuleName should keep passing without any edits.